The pool dialog's default lease start and end times are read from the settings for the smallest and largest allowed maximum lease, which are day counts, not times of day. The defaults come out wrong. They should come from the lease start and end time settings, and the misused day-count settings should go.

Today the configuration enum carries three day-count values next to DefaultMaxVCpuPerCore. VmPoolDefaultMaximumLeasePeriod defaults to 5, VmPoolDefaultMinimalMaximumLeasePeriod to 1, and VmPoolDefaultMaximumMaximumLeasePeriod to 30. The UI helpers GetDefaultPoolLeaseStartTime and GetDefaultPoolLeaseEndTime query the minimal and maximum entries and turn the result into a DateTime. That confuses a number of days with a time of day. I point the helpers at VmPoolLeaseStartTime and VmPoolLeaseEndTime instead. Those two were the only callers of the min/max entries I know of, so I drop both entries rather than keep unused, misleading keys. I also narrow the doc comment so it describes only the default maximum lease.

The same two members also appear in the query-side ConfigurationValues enum, so I remove them there as well. The comment about members appended for 013 suggests ordinals may matter there, so that still needs a look. Any stored configuration rows or other references to the dropped names still need checking too. A test should pin down that both helpers return the configured lease start and end times, and that the default maximum lease stays at 5 days.